In the property grid's list-box drop-down editor, dismissing the drop-down without choosing an item (clicking away or pressing Escape) still commits whatever item the list box has selected. Only an item the user actually picks should change the value; a dismissed drop-down should leave it as it was.

EditValue in ListBoxEditor blocks in _Service.DropDownControl until the drop-down closes. It then returns _ListBoxControl.SelectedItem whenever that is non-null. The selection-changed handler calls _Service.CloseDropDown when an item is picked. Dismissal closes the drop-down through the same call return, so afterwards the code cannot tell the two apart. The list box usually still holds a selected item, probably one preset from the current value or from an earlier session, and that item is returned even when the user backed out.

I'll add a _ItemChosen field, reset it right before DropDownControl, and set it in the handler just before CloseDropDown. The return of SelectedItem then requires the flag as well. Otherwise the code falls through to whatever it already does when nothing is selected. Comparing SelectedItem to the incoming value would not work, because dismissing after browsing would still commit. Selection changes made while _IgnoredSelectedIndexChanged is set, or after _Service has been cleared, never reach the flag assignment. Tests should cover two cases: dismissing with a preselected item keeps the original value, and clicking an item returns that item.